Converting a list of analysis meshes back to Grasshopper meshes returns meshes that originally came from Rhino twice, and both copies are rebuilt from vertices and faces rather than being the original Rhino mesh. Each input should produce one output, and a Rhino-sourced mesh should come back as that same mesh.

The method drops nulls, then builds GH_Mesh items from every element that is a Mesh3. It then appends a second batch for every RhinoMeshWrapper. Because RhinoMeshWrapper derives from Mesh3, the first query already catches wrappers. Each wrapper is therefore emitted twice. Both batches cast to Mesh3 and call ToRhino.Convert on it, so both copies are fresh meshes and the kept UnderlyingRhinoMesh is ignored.

My fix is to exclude wrappers from the first query and, in the second, stop casting to Mesh3 so a different ToRhino.Convert overload can be chosen. I still need to check which overload that call actually binds to for the element's static type, and that it returns UnderlyingRhinoMesh for a wrapper. Keeping the two queries separate means wrappers still land after plain meshes rather than in input order. A test should pass a mix of plain meshes, wrappers and nulls. It should check the count matches the non-null inputs, and that each wrapper's output is the same Rhino mesh instance it wraps.